Several methods in FieldTreePanel give their tree iterators generic numbered names like iter2. It is hard to tell whether such a variable walks a node's children, or is the node found for a path, or is just a second copy of iter. The same readability problem appears in nearby report designer code, with names like flag, num and child2. The names should say what each variable holds, so the tree-walking logic reads clearly. Behaviour must stay exactly the same.

In FieldTreePanel, four places declare a second TreeIter named iter2. In three of them, IterChildren fills it, and in two of those IterNext then steps it through the siblings. This happens in the part of the toggle logic that checks whether any child is still active (column 2), in GetCheckedNodes when it recurses into children, and in DescendantSelect when it searches down the tree. In the fourth place, GetIter resolves a TreePath to iter2. The code then writes the active value into column 2 and passes it to SetToggle. The name gives no hint of these two different roles. A reader has to trace back to the call that filled it.

I'll name the iterator by its role. It becomes childIter wherever IterChildren fills it, and foundIter where GetIter resolves it from a path. Adding comments instead would leave the vague name at every use. Pulling the child loop into a shared helper would change structure, and the goal here is only clarity.

Each rename is confined to one local scope, and every use in that scope must change together. That includes the out declaration, the GetValue and SetValue calls, the ref argument to IterNext and the recursive call. Otherwise it won't compile. The names must not clash with other locals. The related renames in ReportFieldEditor and ReportDesignerPage follow the same idea, for example hasConstantAggregation, hasVisibleField and previewLimit. No logic changes, so existing tests on toggle propagation, GetCheckedNodes and descendant selection should pass unchanged. A build is the main check.